The conveyor build info is a stub right now. Cloning it returns null. Its builder type is the default value instead of the conveyor builder. The quantity to build is always zero, and both ToString methods return null. Because of this, placed belt chains cannot be dispatched, cloned or charged against inventory correctly, and logs show nothing useful. Belt building needs these to report real values.

At present ConveyorBuildInfo and its nested chain data return defaults everywhere. Clone gives null and the builder type is default(BuilderType). GetQuantityToBuild gives 0 and the ToString overrides give null. Whatever routes a build by builder type, copies a build request, or checks the count against inventory probably breaks or undercounts. I'll make the builder type ConveyorBuilder. Clone builds a new instance that carries over isReversed, ownerID and autoHubsEnabled, and it gets a fresh List copy of chainData. That way later edits to one request's chain list don't show up in the other. The chains are presumably value-like data, so a shallow list copy should be enough, though that is worth a check. For the quantity, I sum count over the chains. A Vertical chain costs count times Mathf.Abs(height), one belt per voxel, and the absolute value covers downward runs.

The ToString methods should just be readable. For a chain I print count, shape, start, rotation and height. For the whole request I print the total belts, the number of runs, and whether it is reversed. A test should check the quantity on a mixed straight-and-turn chain. The planned chain test expects 5 units and 15 belts left out of 20. A second test should build a vertical run with a negative height and check that the cost uses the absolute value.